When a currency's exchange rate is corrected on the same day it was last updated, the currency type keeps the old rate. It should take the corrected rate from the latest history entry even when the day is unchanged, so that reported USD conversions stay accurate.

In CurrencyTypeHistoryUpdateInteractor, the code picks the newer of currentHistory and currencyTypeHist by comparing LastUpdate.Date. It then copies UsdExchange and LastUpdate onto currencyType only when the chosen entry's date differs from currencyType.LastUpdate.Date. The existing comment says outright that a changed rate on a day that already matches is not copied. That is the cause: an intraday correction never reaches currencyType.

I'm adding a second condition to the check, so the copy also happens when the UsdExchange values differ. Dropping the guard completely would also fix it, but then every unchanged currency gets written again, which is probably why the guard exists. The comparison is exact equality on UsdExchange, so any tiny difference counts as a change. Equal day and equal rate still skip the update. I'll reword the comment to match.

Tests should cover three cases: same day with a different rate copies the rate; same day with the same rate leaves currencyType untouched; a different day still copies.